Two spots in this class skip the usual object guards. Reading the reporting parent book folder does not trigger the normal access handling. Setting an enum-typed value through the attribute-driven path applies changes even when the object is not allowed to change. Both should respect the same access and change checks as the rest of the class.

Today the getter that resolves `m_IDReportingParentBookFolder` goes straight to its lookup. It compares against `System.Guid.Empty` and returns null for an empty ID, all without calling `OnAccess()`. Other accessors in this class probably call `OnAccess()` first, so lazy loading or access bookkeeping is skipped for this property. I'll call `OnAccess()` at the top of the getter, before the empty-GUID check, so it runs even when the result is null.

In the enum-setting code, the `FieldInfo` for `value.ToString()` is read and its custom attributes are walked and applied whenever the field exists. There is no check that the object is editable. I'll gate that block on `CanChange(true)` together with `fi != null`. This way a read-only object silently skips the attribute work instead of being changed. The `true` argument probably means the refusal is reported, though I still need to confirm what it does.

A test should check two things. Reading the folder property triggers access handling even with an empty ID. Setting the enum value on a locked object leaves its state unchanged.